Changing a message after it has been serialized once, whether by setting retcode, brinfo, minfo or vcr or by adding atts or sdatas, can leave the message reporting or writing stale output. Mutating a message should always make its next serialization reflect the current field values.

The message class probably keeps a cached `_serialized` value, with -1 meaning "not computed", so size or encoding work is not redone. Right now the setters for retcode_1, brinfo_4, minfo_5 and vcr_6 only set their has-flag and store the value. `AddAtts` and `AddSDatas` only append to their lists. None of them touch `_serialized`, so a cached result survives a mutation and goes stale. The fix is to reset `_serialized` to -1 in every mutator. I prefer that to dropping the cache or adding a dirty check at serialize time, because it keeps the cache cheap and puts invalidation where state changes.

Edge cases: the lists are also exposed through properties such as `attrs`, which returns AttsList. Callers that change those lists directly would still bypass invalidation, and that needs a look. Other generated message classes probably need the same treatment. A test should serialize a message, mutate one field, or add one att or sdata, serialize again, and check that the output or size reflects the change.